The shop row buy test uses "Bookmark" as its item. It should use "Paper Lantern" instead, so the test again exercises a real purchase through the confirm dialog. As it stands the test no longer reliably checks that buying pays one silver and adds the item to inventory.

BuyThroughTheConfirmDialogPaysAndAddsTheItem logs in and picks the row named "Bookmark". It records Session.Silver and the inventory count, then asserts that MiosTgl is on and that BuyBtn is both interactable and active. After clicking buy, it waits until the silver changes and the loading window is hidden, capped at 600. It then expects silver to drop by exactly one, the inventory to grow by one, and an entry named "Bookmark" to appear. Those assumptions probably no longer hold for "Bookmark", perhaps because of its price, availability or ownership in the shop data. I still need to confirm which in the catalog.

The smallest fix is to change the item name in both places, the Row lookup and the Contains check, to "Paper Lantern". The price and flow assertions stay as they are. That means I should first check in the catalog that "Paper Lantern" has a buy button and costs one. The rest of the test keeps pinning a buy of one silver that adds exactly one named item.